AutoClosingMessageBox misbehaves when the user closes the box before the timeout. Its timer still fires later and closes whatever top-level window then has the same caption, such as the next message box the application shows. Also, if the timer fires before the box has appeared, nothing is closed and the box stays open indefinitely. The box should close once after its timeout, and a box the user already closed should have no effect on later windows.

Right now the constructor starts a one-shot Timer and then blocks in MessageBox.Show. When the timer fires, OnTimerElapsed looks up a window by _caption with FindWindow, sends WM_CLOSE if it finds one, and disposes the timer. Nothing stops that callback once the user has closed the box. If the user dismisses it early, the callback still runs at the original deadline and closes any later window with the same caption. If FindWindow returns zero because the box is not up yet, the timer is disposed anyway and the box never auto-closes. Also, nothing touches _timeoutTimer after Show, so the timer can probably be collected while the box is still open.

I want the owning thread to stop the timer once Show returns. I'll add a _closed flag and set it, then dispose the timer, inside a lock on _timeoutTimer. Touching the field after Show also keeps the timer alive for the box's lifetime. The callback takes the same lock and returns straight away if _closed is set. That matters because Dispose does not wait for a callback already queued, and calling Change on a disposed timer would fail. When FindWindow finds nothing, the callback reschedules itself with Change(100, Timeout.Infinite) rather than giving up. It no longer disposes the timer itself, because the owning thread now does that.

The test should show a box and check that it closes on its own near the timeout. Then it shows a second box, closes it early by sending WM_CLOSE, and opens a third box with a longer timeout under the same caption. It asserts that the third box stays open for roughly its full timeout, so a stale timer from the second box cannot close it.